Giving a wardrobe item to a friend does not work. After picking a friend and pressing send on the send-present screen, the game never asks the server how many items have been given today, shows no confirmation, and never sends the item. The wardrobe give flow should run end to end: today's count, a confirmation box, then the item actually given to the friend.

In PresentSystem, three branches handle the wardrobe give: building a CSDonateItemCountMsg with the target char id and item id, checking that the count reply's TargetCharId and ItemId match GUICommonSendPresent.m_gPresent, and calling Wardrobe.Instance.SendPresent after the OK. All three are gated on m_eType == ESendPresentType.Register. A gift started from the wardrobe probably carries ESendPresentType.Wardrobe, so none of these branches match and the flow stalls. The fix is to compare against Wardrobe in all three places. They have to change together: fixing only the request leaves the reply check or the final send unreachable. I keep the branch bodies as they are, since the message and SendPresent call already look right. Whether anything else still sets or checks Register needs a look, so I don't leave a stray branch.

A test should open the wardrobe and select a giftable dress. It should pick a friend of the matching sex and press send. It should then assert that CS_DONATE_ITEM_COUNT is sent with the target and item, and that the confirmation box shows today's count. Last, it should assert that OK sends CS_DONATE_ITEM with count 1, the bag item instance and the friend. It should also check that a non-giftable item is refused with a tip.